When a game has both a launch helper and a launch exe, the scanner tries the helpers first, so the game gets the helper's icon instead of the game's own. The launch exe should be tried first, with helpers as fallbacks. Separately, converting a PNG to a saved .ico leaks the bitmap and the icon handle. This keeps the PNG file locked and wastes GDI resources over a long scan.

Today `exelist` is built in two steps. The helpers that pass the checks are appended first, and `gs.LaunchExe` is appended afterwards only if `File.Exists` says it is there. The first file that yields an icon wins, so any working helper beats the real game exe. The inline comment even admits this contradicts the intent. I want the launch exe at the front. The simplest way is `exelist.Insert(0, gs.LaunchExe)` in the existing block, which avoids moving the whole helper-gathering section. Helpers keep their relative order behind it. The missing-exe case still just skips it. I'll also rewrite the comment above the list so it describes the new order.

For the PNG path, the code casts `Image.FromFile(iconExe)` to `Bitmap` and never disposes it. That probably keeps the file locked. `bitmap.GetHicon()` creates an unmanaged HICON, and `Icon.FromHandle` does not take ownership of it, so disposing the Icon would not free the handle anyway. I'll wrap the bitmap in `using`. After `icon.Save(iconFile)` succeeds, I'll call `DestroyIcon` on `icon.Handle` through `ExtractIconFromFile`, and I need to confirm that class exposes that import. The destroy call must come after the save.

Tests should cover three things. A game whose helper and exe both yield icons must get the exe's icon. The helper is still used when the exe produces none. After a PNG conversion, the source file can be deleted or overwritten right away.